Inside a chart x-axis `<labels>` tag, writing a nested `<labels-template>` child fails with a Razor error. The tag helper implements ITemplateComponent, so it is meant to accept templates. Markup-defined label templates should be allowed there, as they are for other chart template hosts.

ChartXAxisLabelsSettingsTagHelper matches `labels` under `x-axis-item` and implements ITemplateComponent. Its RestrictChildren list names only the border, date-formats, margin, padding and rotation children. Razor turns any other child into an error, so a `labels-template` tag can't be written there even though the class is built to take templates. The fix is to add "labels-template" to that attribute. I don't want to remove the restriction, because it still catches misspelled children. The same gap probably exists on the other ITemplateComponent helpers: the notes labels need "label-template", the labels-to helper needs "to-template", both tooltip helpers need "tooltip-template", and the stock chart root needs "pane-defaults". I'll update the doc comments that list allowed children as well.

I still need to check that a template tag helper with the name "labels-template" exists and that it targets `labels` as its parent. Listing a name that nothing handles would just leave the tag unprocessed. A test should compile a view that puts `<labels-template>` inside x-axis labels and check that the rendered template reaches the labels configuration. It should also confirm that an unlisted child still produces a Razor error.